The CSG tests are leftover exploration code, not tests. They drive the editor, print part bounds and volumes into a log file under /tmp, and assert nothing, so a broken union, subtract or intersect still passes. They also carry their own copies of the viewport click and draw helpers. I want tests that fail when Boolean operations on parts go wrong. They should check the bounds and enclosed volume of each result, that the operands are left alone, and that touching boxes have no intersection. They should also cover the CSG button on two selected bricks and its undo, in the real editor.

Right now the CSG test class has two facts, Explore and Explore2, and neither asserts anything. Explore builds two boxes, runs Union, Subtract and Intersect through PEBooleanOperator.BooleanOperation, and writes the results to /tmp/tests-edit/log2.txt. It does the same for an intersect of two touching boxes. Explore2 draws two bricks with "key m", moves one, presses the CSG button and undoes it, logging each step. Both redirect Console output, and Explore2 ends by dumping editor.Screen(). They pass whatever happens. They were probably written to learn how the editor behaves, and they were never turned into checks.

The arithmetic gives me the expected values. A Box is 20 x 24 x 20, so 9600. The second box sits at (10, 12, 10), which leaves an overlap of 10 x 12 x 10, or 1200. So the union is 18000 and runs from the origin to (30, 36, 30). The subtraction is 8400 with the first box's bounds, and the intersection is 1200 from (10, 12, 10) to (20, 24, 20). I also want to check that operand a still reads 9600 with its original bounds afterwards, so that an operation that quietly changes its inputs fails. A box placed at (20, 0, 0) only touches a, so intersecting them must hand back null. I keep the signed-tetrahedron volume and compute it from the part's own faces in world space, because a result with the right bounds but wrong geometry would still fail that. I'll tidy it so the vertices are transformed once. The volume comparison uses one decimal place, and the bounds use a small distance tolerance.

For the direct path, a small Run helper calls BooleanOperation with a callback and asserts the callback fired before it returns. The existing code already reads the result right after the call, so completion by then is something it relies on, and I'd rather the test say so than hide a null. Solid bundles the bounds and volume checks.

For the UI path I won't keep private Click and Draw helpers. The edit-jobs tests are becoming the shared home for Start, Click, DrawBrick, Top and Near, so I'll use those. Start resets the editor and waits until no pop-up is filtering events. Top lists the parts that are not removed and not for tool use, which is clearer than reading ChildList raw. Reset also needs to put the tool mode and camera back to defaults, or screen positions worked out from world points would depend on whichever test ran first. In the keyboard shortcut manager, the per-step translation record looks like it interferes with a merged undo action, so that needs a fix alongside this.

The scenario first moves the second brick so it only touches the first, selects both, and runs HandleCSG with Intersect. That should bring up the "No results" window and leave both bricks as they were. The test then dismisses the window with its Okay button. Next it moves the brick into overlap and presses the CSG button itself. Exactly one part should remain, spanning (-10, -24, -10) to (20, 0, 20) with volume 16800, and both originals should be marked removed. After ctrl+z the two bricks are back in order, the union is removed, and the second brick's minimum is at (0, -24, 0).

The old code also imported System.IO and System.Collections.Generic only for the logging. Once the log file is gone, those imports can go too.